The FNV offset basis and prime are written out by hand in many GetHashCode overrides across the Ebx types. They appear as 0x811c9dc5, 2166136261, -2128831035 and 0x1000193 or 16777619. This makes the hashing hard to read and easy to get subtly wrong. Every override should use one shared, named definition, and every hash value must stay exactly as it is today.

In this override, `result` starts from `unchecked((int)0x811c9dc5)`. Inside an `unchecked` block it is then multiplied by `0x1000193` and XORed with `AssetName.GetHashCode()`, then with `BundleName.GetHashCode()`. Other types write the same two numbers as decimal, signed, or hex literals. They are the same values, but readers have to convert them to check. I'll point all of them at shared `FNV1Hash.Init` and `FNV1Hash.Prime` constants rather than a helper method. That keeps the inline fold and its field order, which the comments say fixes every stored hash, so nothing changes numerically.

Edge cases: `Init` has to be an int const equal to the signed value of 0x811c9dc5. Sites like `unchecked(Init * Prime)` fold at compile time and need `unchecked` to compile. A test should confirm that `Init` is -2128831035 and `Prime` is 16777619. It should also confirm that this type's hash for fixed AssetName/BundleName inputs matches the old literal computation, and that swapping the two names still gives a different value.